The character loader can only produce one kind of character: the player's hero, which is instantiated and immediately shown. The arena needs to load an opponent's model too. That model should not survive leaving the scene, and the caller needs a say in whether it appears at once. The load-complete callback should also stop depending on the button-request layer's handler type, since loading a character is not a server request.

Today LorronexIncarnationBase stores a position and model name, then on Update instantiates the prefab from LORRONEX/Prefabs/Model/, places it, calls LorronexIncarnationLoaded and fires gDelegateHandler. It never calls DontDestroyOnLoad or SetActive on the new object, and its callback is typed as ResponseHandler from BelraRix.Global.ButReq. That type is the request callback and has nothing to do with loading a model. I'll give the loader its own IncarnationHandler delegate with a bool result and drop the ButReq using. Callers that pass a ResponseHandler, like the one assigning incarnation.DelegateHandler, then need to wrap it in a new IncarnationHandler.

For the rival I'll add an overload of LorronexIncarnationInit that takes keep and show flags and delegates to the existing init. This is better than changing the existing signature, because the hero's call site stays untouched. The defaults are gKeep false and gShow true. So the two-argument path now calls SetActive(true) and never DontDestroyOnLoad. Whether the hero used to persist some other way needs a look. A test should check that a keep=false, show=true character is active and gone after a scene load, and that show=false leaves it inactive while the callback still fires.